Activating a raster tool window through MiMapBasicUtility.SetUserControlActive should bring a hidden tool window back as a docked window. It should not take the front-window slot from the map. Map-based queries that rely on the front window need to keep seeing the map.

The test currently treats SetUserControlActive as "make this window the front window": it opens the tool and asserts that GetFrontWindowId returns the tool's id. It never checks the case that matters, a tool window the user has hidden. Activating a control should make its window visible again. Stealing the front window from the map probably breaks later calls that read the front window as the map. So the test should first hide the tool with SetWindowState(Hidden), then activate it. It should then assert two things: the tool's DockState is Docked, and GetFrontWindowId still returns the map's id.

The later checks, GetCurrentVisibleGridLayers returning null and IsLayerThematic(1) being false, depended on the tool being in front. Activation no longer provides that, so I make the tool the front window explicitly with host.SetFrontWindow before those assertions. The matching behaviour change in SetUserControlActive itself still needs to be made and checked.